Changing a feature's nominal boundary (top or bottom plane, projection plane, or nominal length and width on the derived planes) updates the stored value but does not tell anyone. Listeners that redraw or recompute from nominals keep stale boundaries. These setters should raise the nominal-modified notification like other nominal edits.

Right now the closed-slot 3D setters for the nominal top and bottom planes only write a six-double array into m_pCGDTClosedSlot3D->NomTop or NomBottom, or a zeroed array when the value is null. Nothing else follows. Other nominal changes go through raise_OnNominalModified, so subscribers never hear about boundary edits. The same gap probably runs through the cone, cylinder, axis, arc, circle, curve, notch and plane classes. I'll add a raise_OnNominalModified call with NominalModifiedAction.FeatureBoundary after each such assignment, so boundary edits reach listeners as their own kind of change.

I'll raise the event after the null-guarded assignment, not inside it, so it fires even when the native object is missing. That keeps it consistent with the other setters, and listeners can just re-read the value. A null value still resets to zeros and still notifies. A test should set NomTop and NomBottom, with a value and with null, and check that one FeatureBoundary event fires each time.